The sound helpers take a parameter called `volume`, but it is only a factor that gets multiplied by the player's options percentage before it reaches the AudioSource. Readers easily take it for the final volume. The parameter on `SoundPlay` and `SoundPlayW` in the wizard script should be renamed so it reads as a scale. The same applies to the matching helpers elsewhere.

Today `SoundPlay` assigns the clip and sets `audio.volume` to `window_options.optionsSound * 0.01f * volume`. It then stops and replays the clip. `SoundPlayW` does the same on `wizard.audio`, but only when the wizard's x position is below 999. In both methods the argument is a per-clip multiplier applied on top of the 0–100 options setting. Calling it `volume` suggests it is the absolute level. I am renaming it to `volumeScale` and updating the comments to match, for example "50 setting with volumeScale = 0.3 gives 0.15". I could instead turn it into an absolute volume and drop the multiplication, but that would change the behaviour for every caller. A rename keeps the arithmetic, the Stop/Play order and the 999 off-screen guard exactly as they are.

This is a parameter name, not a signature change, so positional callers need nothing. Any named-argument calls would probably break and still need a look. The sibling `SoundPlay` methods in the hidden-object and crystal scripts get the same rename for consistency. A test only needs to confirm the resulting AudioSource volume is still optionsSound/100 times the passed factor.